The dictionary installers in the PrilaDex namespace (creating a dictionary, filling an empty one from its template, and creating or updating the country list) still reach the structure-tree API through the old `SCT` alias and a bare `Struct` qualifier. The dictionary and element operations they need now live in `Symfonia.Common.StructTree.Struct`, and these references no longer point there reliably. The installers should call that library directly. Their behaviour must not change: installing stays idempotent, an empty dictionary is filled from its template only when empty, and existing countries are updated rather than duplicated.

Today the installer code uses two forms for the same API. Some calls go through `SCT.Struct.FDicts` and `SCT.Struct.FElements`, and others through a bare `Struct.FDicts` or `Struct.FElements`. The country filter also builds an elements table through `SCT.Struct.DataSetStruct.ElementsDataTable`. All of these depend on an alias and on how `Struct` resolves inside `namespace PrilaDex`. The operations themselves now live in `Symfonia.Common.StructTree.Struct`: `GetDictByGuid`, `DictionaryExists`, the no-dictionary `NewElement(out IElement)`, `GetElementsCount` and the `DataSetStruct.ElementsDataTable` data table. So the old qualifiers either fail to bind or bind to the wrong thing.

I could adjust a using alias instead. But a short name like `Struct` inside the PrilaDex namespace is probably exactly what makes the current binding fragile, and the other PrilaDex files changing alongside this one already spell out the full `Symfonia.Common.StructTree.Struct` path. I will qualify every call site the same way. That removes any dependence on `SCT` and makes each call obvious where it is written. It is verbose, but it is consistent with the rest of the codebase.

The signatures need to line up with how the code calls them. `DictionaryExists(Guid, out bool)` returns true when a `COUNT(*)` on the element kinds table by Guid is above zero, which matches the idempotent early return. `GetElementsCount` takes an `IIdentifier` kind, and the code passes `dict.Id`. `NewElement(out IElement)` returns a bare `CElement` with no dictionary, which fits `CreateNewElement`: it assigns the GUID and sets the element kind itself. `ElementsDataTable` maps to `SSCommon.STElements` with `Shortcut` and `ElementKindId` columns. The shortcut filter for the designated countries should still find its columns there, but I want to confirm which columns it actually uses. `GetElementByShortcut(shortcut, dictId, true, out el)` and `SaveDict`/`SaveElement` also need a check in the new library to confirm that overload still exists.

One edge case concerns missing dictionaries. `GetDictByGuid` goes through the shared `Get` helper, which adds an `ElementKindNotFoundWarning` and leaves the dictionary null when nothing matches. The installers rely on `SCTUtility.Verify` passing on a warning, so that their own null check can throw the Polish "Nie odnaleziono słownika" message into the result. I still need to look at whether `Verify` treats warnings as failures. If it does, the reported text would change. A second edge case: the element template constructs `new Guid(elx.sguid)`, so a malformed template GUID still throws, and that exception is caught into the result as before.

Beyond this file, the other PrilaDex callers (the attachment dialog and the documents service) need the same qualification. The now-unused `SCT` alias should probably be removed where nothing else refers to it. The attribute handling in the new library builds `ExtendedAttributes` as arrays. That does not touch this file directly, but code that later appends to those collections may need a look.

A test should pin down the behaviour that must not drift. Installing a dictionary twice leaves one dictionary and keeps the first `EditableInUI` value. Filling from a template adds nothing once the dictionary has at least one element. A missing dictionary GUID produces an error result instead of an exception. Installing countries twice updates the existing elements by shortcut, including inactive ones, rather than creating duplicates with the same GUID.